The main window forgets everything a device reports. Alerts such as "lamp hot" and failures to reach a room's device show up nowhere, so an operator who looks away misses them and has no history to check afterwards. I want an event log tab that records every device alert and communication error. It should have a filter, and buttons to select or deselect all entries, mark them read or unread, delete them, and export the filtered log to an Excel file. The room list should also show whether each room has unread, read or no messages.

Right now the form's constructor subscribes only to the manager's RefreshRequired and DeviceRequestCompleteEvent, and unsubscribes both in the Disposed handler. The manager also raises DeviceAlertResponseEvent, carrying an IP, an alert group, a StatusInfo and a severity, and DeviceRequestErrorEvent, carrying a LogException. The form listens to neither. That is the gap: alerts and errors have a source but nothing stores or shows them. DBManager already provides AddLogRecord, a Filter, FilterLogRecords, LogRecords, mark-read, delete, export and GetMessageStatus, so the log belongs in the database and not in a list on the form.

The two new handlers each build a LogRecord and write it. An alert gets the alert type's description and status. An error gets the exception's details, Status.ERROR, and its group and severity. Both handlers then refresh the view. The events probably arrive on device threads, so RefreshLog returns early once the form is disposed and re-posts itself with BeginInvoke when InvokeRequired. Only on the UI thread does it apply the filter control's GetFilter, re-run FilterLogRecords and rebind dgvLog. These handlers must also be unsubscribed in Disposed along with the existing ones. The manager and the exporter are singletons that would otherwise keep a dead form alive. The filter control raises OnFilterChange, which I wire straight to RefreshLog. It needs the list of alert types, so the form loads an AlertGroupManager from AlertGroups.xml next to the executable and passes its AlertTypes to InitControls.

For the room list's message status, I could add a property to Room. But the status lives in the log table and changes whenever records are added or marked, so a property would go stale. Instead I format the Messages column in CellFormatting: I look up GetMessageStatus by the bound room's IP and index a small text table in MessageStatus order (Unread, Read, None). RefreshLog then calls Invalidate on dgvRooms, so the column repaints whenever the log changes.

The grid buttons share one helper. It collects the LogIDs of the selected rows as strings and returns quietly if nothing is selected. It runs the job, shows any DBManagerException through ShowMessage so tests can capture it, and refreshes either way. Mark read and mark unread become one-line lambdas, and delete passes DeleteLogRecords straight in. Export asks for an .xls path and hands a created file stream to ExportToExcel. The export finishes asynchronously through ExcelExporter.ExportComplete, so that handler also needs the disposed guard and the BeginInvoke step before it shows the completion message.

Besides this form, the designer needs the log tab, the filter control, the button panel, the log grid with its columns and the room list's Messages column. Localization needs texts for the tab and the select, deselect, delete and export buttons. Tests need a real database, so each test should initialise one in a temp file and delete it afterwards.

A form test should pin down the end-to-end flow. Refreshing all rooms when one IP is unreachable should produce an ERROR record in the COMMUNICATION group with High severity. A device typing a warning line should produce an unread WARNING/POWER record with its details, and the room's Messages cell should go from None to Unread. Selecting all and marking read should turn it to Read. Separate tests against DBManager should cover each filter rule (time range, group, IP parts, severity, details, event type), marking and deleting, and the admin login in a database created from the shipped schema. The existing refresh test probably also needs to wait for the poll to finish before deleting the room, now that errors write to the log.